Every call to EventCenter.Instance.SendEvent has to cast its EventID first, usually to int and sometimes to ushort. The casts are noisy and inconsistent across callers. They also let any integer pass as an event. Callers should be able to pass EventID values directly.

Right now each defending-anchor view calls SendEvent((int)EventID.EVT_DEFENDING_ANCHOR_CLOSE) twice: once in the close-button listener after stopping the coroutine, and once in Over() after closing the window. Elsewhere callers mix (int) and (ushort) casts for the same kind of call, for example REFRESH_USER_TASK and UIRegressLoginMonthCardItem_SHOW_TIMEDES. The casts exist only because SendEvent takes a numeric id. Once EventCenter accepts EventID directly, every such call site has to drop its cast. That includes the overloads that carry an argument, such as flag, index, isShowWaitTip and "item", and the one qualified as Singleton.EventID.

I'll update each caller mechanically and leave ordering and surrounding logic untouched. One thing still needs a look: whether EventCenter keeps an integer overload. If it does, an old cast would still compile and the mixed style would quietly persist. It also matters that ushort-cast and int-cast callers map to the same key. A test should send EVT_DEFENDING_ANCHOR_CLOSE and confirm that a listener registered for that EventID fires exactly once, with any argument passed through unchanged.